The brightfield raster column processor no longer builds against the current Dralaren, Scanner and PelbeTor libraries. The imaging-mode enum members have been renamed, so `EImagingMode.Brightfield` is no longer valid. Some namespaces this file imports, including the upper-case `DRALAREN.Acquisition` one, seem to be gone. `Field` is also ambiguous between libraries. The file should compile again against the updated APIs, keep acquiring brightfield columns exactly as it does today, and stay in step with the other scanner and hardware classes that are being moved to the same API.

Right now `RasterColProcessorBF` passes `EImagingMode.Brightfield` to its base constructor. It uses the same value again as the captured `imagingMode` that goes to `DataUtilitiesBase.ApplyFocusAndOffsetCorrections`. It also imports `DRALAREN.Acquisition` and `Dralaren.Data`. The enum in the shared acquisition library now uses prefixed names. The neighbouring classes already switch to `im_Brightfield` and `im_Fluorescence` in `SetupForImagingMode` calls and hardware mode checks. So the only value that matches the old meaning is `EImagingMode.im_Brightfield`. I use it in both places, which keeps the base class and the focus/offset correction seeing brightfield.

The stale imports are probably the other compile failures. The upper-case `DRALAREN.Acquisition` namespace looks dead, given that a sibling file drops the same using. I think nothing here still depends on `Dralaren.Data`, but I need to check that the remaining types still resolve once it is gone. `Field` is now defined in more than one imported namespace, so I alias it to `PelbeTor.Field`. The hardware class qualifies `PelbeTor.Field` explicitly for the same reason. A using alias keeps this file's call sites untouched. I could qualify each use instead, but the alias costs one line and is less noisy.

Behaviour must not change. That means the same two-column grouping, the same "scan_Brightfield"/"BF" naming, and the same `ColorWheelColor.W` colour string. A test only has to check two things. First, the file compiles. Second, a brightfield run still reports `im_Brightfield` to the base class, and `ApplyFocusAndOffsetCorrections` gets the same corrected site locations as before. The other brightfield processors need the same rename, and probably so do files I haven't opened yet.